When copying a folder and the user answers "No to all" at the file-exists prompt, the copy stops at that folder level. Remaining files that do not yet exist at the target are never copied. No to all should skip only the existing files and copy everything else.

Today, inside the copy loop, when a file already exists and copyFlag is false, I call FileExists(currentName) and then switch on Overwrite. YesToAll proceeds, the single no case continues past the file, but NoToAll returns true from the whole folder level. That means every later entry in that folder is abandoned, including files that are missing at the target. The parent then carries on with its own entries, so the loss is partial and easy to miss. The NoToAll case should behave like a skip, so I change it to continue.

Once NoToAll is chosen it has to stick. If FileExists were still awaited for each later conflict, the user would be prompted again, and a new answer could overwrite Overwrite. So I guard the await with Overwrite != ErrorLevel.NoToAll. That way every later existing file is skipped silently. I still need to check whether Overwrite is reset between separate copy operations, and whether subfolders read the same state. A test should copy a folder holding a mix of existing and new files, answer No to all on the first conflict, and check three things: the new files arrive, the existing ones stay untouched, and no further prompt appears.